On an L-shaped column, the extra tie around main bars in the web is not placed within the web. For column 102, the tie around top bars 2 and 3 should run the web's full height, with the existing flange and web zone ties unchanged.

Today the collector copies nominal dimensions from `columnData`: `Height`, `Width`, the two flange heights and widths, `WebWidth` and the web heights. Those numbers give sizes but not where the web actually sits relative to `FacingDirect` in a given orientation. I'd rather describe the section from real geometry. That means a `SectionOutline` built from `GetElementCrossSectionAtParam(0.5)`, anchored at `GetFaceCenterPointByWidthHeight()`. Taking the section at mid-length assumes a prismatic column. Code that still reads the old scalar properties probably needs a look.

There is a second fault. In the tie builder, the `!=` checks joined with `||` are always true, so L sections also get the half-width offset. Joining them with `&&` fixes that. The test should keep only stirrup ties and pin down the six zone heights. It should also check a seventh tie at x 6.455 running from y 0.115 to 1.885.